PageVipShop no longer compiles against the regenerated shared enums. The packet IDs it refers to, GC_UPDATE_VIP_LEVEL_AND_EXP_ANS and GC_BUY_VIP_PACKAGE_ANS, and ItemCategory.INVALID are not the names the enums now use. The VIP shop page should build again and behave as before. It should still react to VIP level and experience updates and to package purchase answers, and show item costs with the right currency category.

Today the page registers its VIP level/exp handler in Awake using CGPacketId.GC_UPDATE_VIP_LEVEL_AND_EXP_ANS. It dispatches batched results by matching (int)CGPacketId.GC_BUY_VIP_PACKAGE_ANS. When it looks up the cost item, it falls back to ItemCategory.INVALID if the CATEGORY string does not parse. The renamed enums break all three references. The other pages touched alongside this one show the new naming pattern: GC_ prefix, PascalCase name, PacketId suffix, as in GC_UpdateVIPLevelAndExpAnsPacketId. So I map this page's IDs to GC_UpdateVIPLevelAndExpAnsPacketId and GC_BuyVIPPackageAnsPacketId. For the parse fallback, I follow the neighbouring use of EffectType.NONE and take ItemCategory.NONE.

I should confirm that INVALID and NONE mean the same thing, namely "unparsed", and that the numeric packet values did not shift. Otherwise the handler keys or the switch case would quietly stop matching. The page also needs a using M2 directive, probably because some of the regenerated types now live in that namespace. I need to check that this does not create an ambiguous name with SytaVia, which is already imported. A useful test sends each answer packet and checks that the matching handler fires. It should also check that an unknown CATEGORY string makes Value and Cost receive the NONE category.